Two problems in the time-tracking overview. First, the weekly group summaries for PZE and AZE totals show numbers with two decimals, which makes no sense for summed time spans; they should display as time spans. Second, opening the edit dialog for the focused Personalzeit entry breaks: it reads the wrong view or row type, so it fails or does nothing. Users need the focused entry to open reliably, and the dialog should not appear when no entry is focused.

The group summaries on gv_root sum "SumPzeZeitspanne.TimeSpan" and "SumAzeZeitspanne.TimeSpan" into the colKalenderwoche group row. They use the format "{0:F2}". A TimeSpan does not take the F2 numeric specifier, so the summary probably throws or shows garbage. Using plain "{0}" lets the TimeSpan format itself. That fits, because colIstzeit already sets FormatType.None for the same reason.

For the edit action, the handler checks gv_root.FocusedRowHandle. It then casts gv_pze.GetFocusedRow() to the domain Personalzeit entity. The rows are probably MinimalPersonalzeitVM view models, and the focused row may sit in a detail view rather than gv_pze, so that cast is likely the failure. I will take the row from gc_root.FocusedView as a ColumnView and cast it safely to MinimalPersonalzeitVM. If that gives null, I return early. This covers a focused group row or a row of another type. I will then build EGM_Personalzeit from pze.PersonalzeitID. Passing an ID rather than the entity means that constructor overload must exist, which needs a look. A test should check that a week group shows time-span totals, that editing a focused detail row opens the dialog for the right ID, and that no dialog opens when the focused row is not a MinimalPersonalzeitVM.